The version and permission checks in this utilities class are hard to read. Each compares the SDK level by casting both sides to int, and IsOreoOrLater compares against a bare 26. The permission-granted check casts both values and spells out the full Permission namespace. This noise hides which Android release each branch targets and makes thresholds easy to misread. The checks should read directly in terms of Android release names and the granted permission state. Every threshold and the app's behaviour on every API level must stay exactly as it is today.

Right now every SDK gate in this class except IsOreoOrLater takes the form `(int)Build.VERSION.SdkInt` compared against `(int)BuildVersionCodes.X`. IsOreoOrLater is worse because it compares to the literal 26, so the reader has to know that 26 means Oreo. CheckPermissions casts both `ContextCompat.CheckSelfPermission` and `Android.Content.PM.Permission.Granted` to int. The location-request code a few lines above already compares `!= Permission.Granted` without casts, so the short `Permission` name is already in scope. `SdkInt` is already a `BuildVersionCodes` value, so none of these casts are needed. C# relational operators on enums compare the underlying integers, and that means dropping the casts keeps every result the same.

I'll compare the enums directly everywhere and replace the 26 with `BuildVersionCodes.O`. Adding a named constant or a helper per level would also remove the magic number, but the enum already names these levels, and a wrapper would only add indirection. I'm also leaving the operators exactly as they are. The rationale gate is `> BuildVersionCodes.M`, which means API 24 and above and matches its comment. CheckPermissions returns early on `<= LollipopMr1`. The overlay check is `>= M`. The location list adds background location from `>= Q`, and the fine-only request applies from `>= R`. It's tempting to "fix" the `>` to `>=` while I'm in here, but that would change behaviour, and I'm not doing that in a readability pass.

One edge case: a device reporting a level newer than any value in the enum still works. Enum comparison uses the raw value, so those devices still pass the `>=` gates. The same kind of cleanup fits the other places that do this, such as the service starter that compares SdkInt to 28, so those should get the same treatment. I'll also use `int.MaxValue` rather than the fully qualified `Int32`, and named preference keys instead of string literals where such constants exist.

Since nothing should change behaviourally, tests should pin down the boundaries. IsOreoOrLater should be false at 25 and true at 26. Background location should be absent at 28 and present at 29. The fine-only request should kick in at 30 only when fine location isn't granted. The rationale check should be skipped at 23 and run at 24. CheckPermissions should return true at 22 and go on to check grants at 23. Only the missing permissions should be collected.